The main form gives no way to run the monthly payroll calculation. Users cannot recompute the current month's rows, so the changed-work-capacity social contribution tax, vocational and KIVA relief, and the distribution of deductions stay stale. A "Számfejtés" menu item is wanted that calculates and saves the current month's rows and reports how many it processed.

The main form's constructor builds its labels, grid and menu strip, sets MainMenuStrip and calls Frissit, but the menu has no entry that triggers calculation. The calculation itself lives in SzamfejtesAlkalmazott.Szamol, which handles the changed-work-capacity reliefs and then distributes deductions, where each SZLEVON's TENYLEV is capped by its outstanding TARTOZAS when one is set. I need two things on the form. First, a query that picks the current month's rows from DB.Jogviszonyok(): only AKTUALIS rows that are not HOKOZI, whose SzamfejtesKezdet year matches Globalis.szamfejtesiEv and whose IDOSZAK matches the month of Globalis.AktualisSzamfejtesiDatum. Second, a runner that calls Szamol on each of those rows, saves once with DB.SaveDB and returns the row count.

I will make the runner public and return the count rather than hide it in the menu lambda. That way a test can drive it without clicking, and the menu click only wraps it in a MessageBox. The test should check that the run touches exactly the expected number of rows on the test database, and that a relief-eligible row and a non-eligible row get the right SzocHoOsszeg, KIVA values and TENYLEV after the save.